The mobile badging service client talks to the server over plain HTTP by default. The default endpoint and binding should use HTTPS with transport security instead, so badging traffic is encrypted in transit. A client built with its default constructor should connect over HTTPS without any extra configuration.

Right now GetEndpointAddress returns an http:// address for the BasicHttpBinding_IBG_WCF_Mobile configuration. GetBindingForEndpoint builds a parameterless BasicHttpBinding, whose security mode is None. Both defaults have to change together. If I switch only the address to https, WCF rejects it, because a BasicHttpBinding with no security expects the http scheme. If I switch only the binding, it won't match the http address. So I'll construct the binding with BasicHttpSecurityMode.Transport and change the scheme of the same host and port, 42500, to https. The server probably needs to actually serve TLS on that port, which is worth confirming. The buffer, quota and message-size settings stay as they are.

I'm editing the generated factory methods rather than adding a second endpoint configuration, so every default-constructed client gets the change. Callers that pass their own binding or address aren't affected, and I should check whether any of them still pass http. The test should construct BG_WCF_MobileClient with no arguments and assert two things: the endpoint URI scheme is "https", and the binding's Security.Mode is Transport.